Calls to GetDataTable across the forms and service code still cast their result with (DataTable), though the method already returns a DataTable. The casts are noise and hide the real return type. Every call site should use the typed result directly, with no change in behaviour.

At each call, the code gets a DataTable from GetDataTable through DataService or Dbase and immediately casts it with (DataTable), then assigns it to a variable such as GridTable, vUnAutUserList or a local dt. The casts appear at many call sites in several files, and they do nothing provided the method is declared to return DataTable. Removing them only compiles if that is true, so the declaration on each class that exposes GetDataTable still needs a look. If any of them returns object, the compiler will reject the bare assignments rather than fail at runtime.

I drop the cast everywhere instead of adding a generic or wrapper helper, because the typed return is already the API. Query strings, quote escaping and the RunCommand calls stay as they are. No runtime behaviour changes, so a clean build is the test that matters, plus a quick look that the grids still bind their DataSource.